Message lookups are written as `MessageEnumExt.GetMessage(MessageEnum.X, ...)` everywhere, which reads awkwardly and repeats the helper class name at every call site. I'd like each message to be fetched straight from the enum value, e.g. `MessageEnum.E_TermTooLong.GetMessage()`, with identical message text and arguments.

The date validation in this dialog builds its error text through the static helper, passing `MessageEnum.E_CombinationWrong` with the two label names, or `MessageEnum.E_TermTooLong` alone, and then sets the same message on both `ImportFromLabel` and `ImportToLabel`. The other dialog's tab error provider and the Excel exception constructors follow the same pattern. I probably only need `GetMessage` on `MessageEnumExt` to take its enum as a `this` parameter, which would make it an extension method. Then the call sites can read from the enum value while the old static form still compiles. This is cleaner than adding a second wrapper alongside it.

The format arguments "取込開始日" and "取込終了日" must be passed in the same order. The range checks and the `dateValid` handling stay exactly as they are. I still need to check every other caller across the project and convert it too. A test should pin down that the extension call returns the same string the static form did, both with and without arguments.